The b04 level has a switchable worker stand. Switching it from a worker to a water carrier by clicking it and choosing from its wheel has no test coverage. I want a test showing that a stand built for a worker can be switched to a water carrier, so that a regression in this flow gets caught.

The level tests already use helpers like Start, Add, Get, Click, Choose and StepUntil to drive a level and step the simulation. In b04, the SwitchableWorkerStand object exposes a Level and a SwitchCurWorkerId. What nobody checks is the second step: a stand that already houses a worker being switched through the wheel to a water carrier. I'll add one test in the same style as its neighbours rather than a separate fixture, so that it runs through the real click-and-wheel path.

The test gives the player one Tool, clicks the stand and chooses option 1, then steps until Level reaches 1. Next it clicks again, chooses option 2, and steps until some Waterguy's Home is named "SwitchableWorkerStand". Last it asserts SwitchCurWorkerId equals 1. The wait has to be on a Waterguy actually appearing with that home, not only on the id changing, so the test also shows a carrier is spawned. I'm assuming the wheel indices map this way. That mapping still needs checking against the stand's menu before I rely on it.